On Mono under Linux the terminal window freezes while data is arriving. The message box hangs when text is appended and scrolled from the background worker. Incoming messages need to keep appearing reliably, with the window staying responsive, on Mono as well as .NET.

Right now ShowMessage appends to richTextBox1 on whatever thread calls it, and it trims the text once its length goes past MAXTERMSIZE. The background worker calls it directly, so the box is changed and scrolled off the UI thread. Mono's X11 driver deadlocks when that happens. The usual fix would be to check InvokeRequired and marshal the call. But on Mono InvokeRequired stays false while the window is still being created (during Load), so that check can't be trusted. Instead I record the thread that builds the form in a readonly field, OwnThread. Any call from another thread gets re-posted with BeginInvoke and the method returns right away.

BeginInvoke keeps the worker from blocking, which matters because a blocking Invoke could deadlock too. It does need a window handle, though, and messages sent before the handle exists probably still need a look. Calls made on the owning thread keep the same behaviour, trim included. A test should check that calls from the worker still land in the box in order, and that calls from the UI thread run straight away.